In the structure normal-speed arrow code of FlightHudView, the local holding the sign-flipped direction is called `arrow`. That name reads like a drawn arrow object, not a vector. It should name what the value is, so the drawing call is easier to read and easier to get right.

Right now the method multiplies `direction` by `Mathf.Sign(normalSpeed)` and stores the result in `arrow`. It then passes `rotation * arrow` to the drawing call, together with the offset, the length and `DrawOrder.StructureNormalSpeed`. The value is only a unit direction whose sign follows the speed, which is what the comment above it says. The arrow itself is what gets drawn from that direction and the separate `length`. The name `arrow` blurs that line and hides that the magnitude goes in on its own. I'll rename it `signedDirection` and use the new name at its one use. Behaviour stays the same: same sign flip, same rotation, same length cap.

This fits renaming other misleading names in the same class, such as `direction` to `placeholderPoints`, `side` to `index` and `mark` to `structure`. I won't extract a helper or fold the sign into `length`. That would change more than the naming problem needs. No new test is needed. The existing arrow behaviour, including the flip for negative speed, should still hold.